When the county risk profile reports the longest clearance time, the "(includes N hrs buffer)" note can describe the wrong scenario. It reflects whichever scenario was checked last, not the one that set the maximum. The note should match the scenario actually named.

Inside the scenario loop, LookUp is set whenever UseEvacBuffer is on and the current scenario's BufferHrs is above zero. That happens before we know whether the scenario beats MaxClearance. So a later, shorter scenario with a bigger buffer overwrites the text. Meanwhile MaxClearCatInx still points at the earlier, longer scenario. The reported clearance and its buffer note then disagree. A winner with no buffer could also inherit a stale note.

I'll build the note only inside the branch that records a new maximum. That branch resets LookUp to empty and then adds the buffer text when UseEvacBuffer is True and that scenario's BufferHrs is above zero. That ties the note to MaxClearCatInx. A test should give Zone A a 1 hour buffer and the longest time, and give the later Zones A and B a 4 hour buffer and a shorter time. It should then assert that the county result ends with " (includes 1 hrs buffer)".